Data objects that have no dedicated metadata class currently get no metadata. So anything that looks up metadata by type, such as the automatic registration of tasks for data types, cannot handle them. Every data object type should resolve to usable metadata, at least a generic one.

The application class overrides metadata lookup, and the override point is GetMetadataInternal(Type, AXSpace). Right now it has no fallback here. A data-object type without its own metadata class comes back with nothing, which probably leaves it without automatic tasks and without anything else driven by metadata. I want a generic fallback. If the type derives from DatovyObjekt, I return the general Metadata built for that type. Any other type still returns null, so the base lookup behaves as before.

Metadata construction probably isn't trivial, and callers should get the same instance each time, so I cache one per type. I use a static ConcurrentDictionary with GetOrAdd because lookups may come from several threads. GetOrAdd can run the factory twice in a race, but only one value is kept, so that is acceptable. I still need to check that the base lookup prefers dedicated metadata classes before it calls this override. A test should pin down three things: a DatovyObjekt subtype without its own metadata gets a Metadata, the same type returns the same instance twice, and a type that isn't a data object gets null.